The SQL dialect's table-creation call treats its index list as optional, so a caller can leave it out and get a table with no indexes without meaning to, and it is not obvious from the call whether that was intended. Every table definition should state its indexes explicitly, even when there are none. The database queue driver's schema setup has to keep producing exactly the same tables and indexes as today.

Today the queue driver's schema setup builds four tables through the dialect's CreateTable. Only the jobs table passes an index list: a single non-unique TableIndex named "ix_" + jobs + "_next" over queue and available_at. The failed, locks and batches tables leave the index argument out and depend on whatever default the dialect signature supplies. Each generated SQL statement is run separately through db.Execute, and the "schema exists" state is recorded only after every statement succeeds, so a failed creation is retried on the next call. I am making the index list a required parameter of CreateTable in the dialect, which is a separate file. Once it is required, these three calls stop compiling, so each one now passes an explicit empty list.

I am not keeping an optional default or adding an overload without indexes. Either would let a missing index go unnoticed at the call site, and a default value on an interface or virtual member is probably bound by the caller's static type, so it can quietly disagree with an implementation's default. An empty list must still emit a plain CREATE TABLE with no index statements, so the three tables come out unchanged. Other CreateTable callers and every dialect implementation still need a look. A test should pin down that the generated schema has exactly one index, on jobs, and none on failed, locks or batches.